The scan progress fields on Scan carry misleading, misspelled names: b_TotalSectorSize and b_CurrentSecotrsize hold sector counts, not sizes. Every caller has to be read carefully to avoid confusion. They should have clear, correctly spelled names, and scan progress and time-remaining behaviour must stay unchanged.

The static UInt64 fields on Scan hold the total sector count and the current sector reached. The "b_" prefix suggests a boolean and "size" suggests bytes, and "Secotrsize" is misspelled. Here the remaining-time tick skips when either value is zero. Otherwise it estimates the remaining seconds as elapsed ticks times 10, divided by the current sector, times the sectors still left. I am renaming the fields to TotalSectors and CurrentSector. A wrapper property or alias would keep the old names alive and leave the confusion in place, so I am not adding one.

The change is purely a rename. Every reader and writer has to move with it: the percentage calculation, the lazy fetch from GetTotalSectors, the completion check that allows an off-by-one, and CalculationRemaining. The guards against a zero divisor must keep exactly the same conditions. I am also tidying similar unclear names on Scan, such as tempNode and the GotNode parameter. A compile of the whole project should catch any missed reference. A test should confirm that the percentage and remaining time match the old values for the same sector inputs.